When I pick "move in perpendicular direction" for a vertical segment handle, the choice isn't kept. The next time the toolbar is built, its button no longer shows the perpendicular option. A drag should also keep the segment vertical, moving it only in the horizontal plane. Users expect the toggle to reflect what they picked, whatever the segment's orientation.

The toolbar tool decides which toleration is active by looking at target.DragConfiguration.Snapping.SnapReference. If that is a UnitVector3, it reports perpendicular when the vector is PerpendicularTo the segment. Otherwise it returns false. For a vertical segment, SetPerpendicularToleration probably stores a Plane3 instead of a direction, since no single direction describes perpendicular motion there. The detection then fails, and the freshly created button falls back to another state. The fix is to also accept a Plane3 whose Normal is ParallelTo the segment. That keeps the detection symmetric with how the state is set. Changing the setter to store a vector would break the in-plane drag. I'll add a short comment pointing to SetPerpendicularToleration.

The test uses a segment from (900,0,0) to (900,0,600). It clicks the perpendicular child button, then builds a new control, and after the drag it checks that the control's tooltip key is tip_MoveInPerpendicularDirection. It then drags by (100,100,100) and expects (1000,100,0)-(1000,100,600), so the Z component is dropped.